When a dialog or overlay is closed, the screen underneath is treated as if it had just been uncovered and goes through activation again, even though it never stopped being active. On the world map this stacks a second EasyTutorialUI or pops one up too early. Only a screen that was really hidden should be shown and activated again.

Right now Reveal runs whenever the top screen is removed. If there is a new Top, it calls Show only when Top.hidden, but it always writes activations[Top] = Time.time + delay. So a screen that only had a dialog or an effect overlay on it, and stayed active the whole time, gets scheduled for activation a second time. That probably reruns whatever WorldMapScreen does on activation, which is where the tutorials come from. After DominanceEffectUI is clicked, the stack ends with two EasyTutorialUI. After WorldMapEffectUI is tapped, a tutorial appears on top at once instead of when the map is opened again. I'll put the whole body under Top != null && Top.hidden, so a covered screen is shown and rescheduled and an active one is left alone. Filtering repeat activations inside WorldMapScreen would only patch one caller, so the fix belongs in the manager.

The RemoveScreen doc comment should say "becomes active again", and Reveal needs a comment for the overlay case. The tests should check that the dominance path leaves exactly one EasyTutorialUI. In the cleared-levels case, Top should still be WorldMapScreen after the tap, and the tutorial should appear only after Reopen.